When two NoiseFilter instances are built for different hardware revisions, the most recently constructed one silently changes the accuracy look-up and intensity steps used by every other instance. Filters created earlier then compute accuracy and thresholds from the wrong revision's tables, which gives incorrect noise filtering whenever scanners of mixed revisions are processed in the same process. Each filter should keep the tables chosen for its own hardware revision for its whole lifetime, no matter how many other filters are created afterwards. The documentation comment should describe this behavior.

Right now _activeAccuracyTable and _activeIntensitySteps are static. Their doc comment even says each constructor call replaces the active tables for all instances. The accuracy computation reads them through the class name. It walks NoiseFilter._activeIntensitySteps to find y, and interpolates along range with NoiseFilter._activeAccuracyTable[i, x] plus this._accuracySlopes[i, x] times (meanRange - NoiseFilter._rangeSteps[x]). It then interpolates along intensity using the step differences. The slopes are already per instance, so a filter can end up pairing its own slopes with another revision's table, which is plainly inconsistent.

The simplest fix is to make both fields instance fields and read them through this. I could instead lock around construction or keep a static dictionary keyed by revision. Neither stops a later constructor from changing what an earlier instance sees, unless every read is also indexed by revision. Storing the selection per instance says what is actually meant. _rangeSteps looks like a shared constant across revisions, so it can stay static and keep being read as NoiseFilter._rangeSteps.

I still need to check the constructor. The assignments probably read NoiseFilter._activeAccuracyTable = ..., or use no qualifier at all. An unqualified assignment keeps compiling once the fields are instance fields. Any static method that touches them would not compile, and I'd have to find it. I also need to look for other readers of these fields in the file, such as the slope precomputation. A test should build a filter for one revision, then one for another, and check that the first still returns the accuracy its own table gives. The documented example is a useful check for the default tables: range 4 and intensity 0.6 should give table[3,2] = 0.0020, and a threshold of 0.01 at quality factor 1.